The session API's member names carry no meaning: D(), B(), a(), b(), aPw, and a() on GameSession. Code that looks up the session for a controller and loads that player's worker texture is hard to read and easy to get wrong. Callers across the project should use descriptive names for listing all sessions, the player index, the local id, the position and the bound controller, with no change in behaviour.

In Measure and Update, the widget walks every session returned by GameSession.D() and stops at the one whose aPw equals the input controller. When that session's B() differs from the cached workerIndex, it loads "Characters/Worker_" plus that index, sets hasWorker, and stores the index so the texture is not reloaded every frame. The logic is fine. The trouble is that nobody can tell from D, B, or aPw that these mean all sessions, the player index, and the controller. I am giving them clear names (GetAll, GetPlayerIndex, Controller), and the sibling accessors become GetLocalId, GetPosition/SetPosition and GetLocalCount. Adding readable aliases beside the old names would leave two spellings of every member around, so I am renaming outright.

Since this is a rename only, every caller has to move with it, or the build breaks. That includes SpawnPlayers, the tutorial loader, FindTouch and CountTouches, the join limit check, and PairFactory.A becoming Create along with the tuple fields First through Fourth. The rest still need a look. Some obscure members stay as they are, such as A(dcu) and ab(). In this widget, the early break and the reload-only-on-index-change check stay exactly as they were. For tests, a compile covering all call sites is the main check. Beyond that, a test that binding a controller to a session still loads Worker_N once and skips the reload on later frames would confirm nothing changed.